The reorder-pages screen does not follow its view model. Buttons such as Select PDF, Browse PDF, the move arrows, Save, Retry and Choose Location do nothing. The state cards and the page count, queue summary and selected-page details stay blank or hidden. The screen is also supposed to lock editing while work runs, and it does not. The warning strip under the title is no longer wanted, and the other page tools are dropping theirs as well. The success card always shows the same fixed line instead of the actual result text, so any notes about the result never reach the user. The screen should reflect the workflow state fully again.

The reorder view builds its whole tree in code and connects to the data context only through string bindings. Those bindings use names like HasWarning, WarningMessage, IsNotBusy, SelectPdfCommand, PageCountText, StatusMessage, IsIdle, IsProcessing, IsCompleted, IsFailed, StatusTitle, StatusDetail, OutputPath, MoveUpCommand, SaveCommand, RetryCommand and ChooseLocationCommand. The view model it sits on probably exposes a different set of names now, judging by how the sibling views are moving. The remove-pages view switches to CanEditInputs, and the rotate view's item template switches to OriginalNumber, Label and OriginalPageSummary. Avalonia does not fail when a binding path is missing. It logs a binding error and leaves the target at its default. That matches the symptoms: commands stay null, every Is… card stays at its default visibility, and the enabled bindings do not follow the busy state.

I will fix this in the view by pointing each binding at the name the view model actually uses. The alternative is to add alias properties on the view model that forward to the new ones. That would leave two vocabularies for one workflow and would need extra change notifications just to keep a stale view working. The sibling views are being realigned the same way, so renaming here keeps the tools consistent. Every target name still needs checking against the view model, because a typo fails just as silently as before: CanEditPages, PickInputFileCommand, PageCount, QueueSummary, IsIdleState, MoveSelectedUpCommand, MoveSelectedDownCommand, SaveReorderCommand, SelectedPageLabelDisplay, SelectedPageDetailsDisplay, IsProcessingState, WorkflowTitle, WorkflowMessage, IsSuccessState, CompletedOutputPath, ResetReorderStateCommand, IsErrorState, RetrySaveReorderCommand and ChooseOutputLocationCommand, plus OriginalNumber and DisplayNumber on the page item.

The warning strip in the header goes entirely: the card, the dot and the text. The other page views are dropping theirs too. CreateHeader then returns just the title block and the divider, and its summary comment has to say so. There is no layout gap to worry about, because the strip took no space when hidden.

The success card stops showing the literal "✓ Reorder complete" line and binds to Operation.ResultSummary instead. That text can carry an extra note, such as the free-plan note, so it needs wrapping. If Operation is null the nested path simply yields empty text. I should confirm the view model always sets it before IsSuccessState becomes true. The "Save Again" button now runs ResetReorderStateCommand. Its caption stays the same, so I want to confirm that resetting really returns the user to a state where saving again is the obvious next step.

There are also a few smaller points. StatBadge.Value now receives PageCount, which is probably numeric rather than preformatted text, so the type of StatBadge.ValueProperty needs a look, or a converter, so the badge does not show nothing. The Original and Current badges keep TargetNullValue "-", which still covers having no selection. The empty-state and hint bindings on HasPages, and the selected-item binding on SelectedPage, keep their names and need no change.

A headless UI test should pin this down. It should create the view with a real view model as DataContext and assert that the bound buttons have non-null commands. As the workflow moves through idle, processing, success and error, exactly one of the four cards should be visible. The actions grid and list should become disabled when CanEditPages is false. The success text should equal Operation.ResultSummary. Failing that test on any logged binding error would catch the next silent rename.